The pattern-matching lambdas in the Pm1 frame schema use numbered variable names: s2 in Env, s3 for the push provider, s4 in B64, s6 for the err code. The numbers mean nothing and suggest the variables are linked or ordered when they are not, which makes the validators harder to read. Each lambda should use a plain name like s. Behaviour must not change.

Four FieldChecks in Pm1 wrap a lambda that matches `v is string sN` and then checks that string. B64 decodes it with P2pBytes.Unb64uOrNull and bounds the length by min and max. Env decodes it, caps it at Envelope.MaxEnvelope and requires Envelope.HeaderOrNull to succeed. The push provider check tests membership in Providers, and the err code check tests membership in Errors. Every pattern variable is scoped to its own lambda, so none of them could clash. The numeric suffixes are unnecessary and make the reader look for a link between the variables that does not exist. I'll rename all of them to s. I'll also leave the pattern variables b in B64 and Env alone, since they are already plain names and also local to their lambdas. A neighbouring record parser has the same kind of leftover, an `out var hd2`, which I'll rename to hd in the same pass.

The one risk is a name clash. A lambda parameter or a pattern variable named s must not collide with another local s in the same or an enclosing scope. Each lambda here takes only v and introduces only s and b, so I expect these to compile cleanly. I'll still build to confirm. No logic, bound or comparison changes, so existing schema tests should pass as they are. The useful thing for a test to pin down is that each validator's accept and reject results stay the same. That means B64 at its min and max lengths, Env with an oversize envelope or an unparsable header, and unknown provider and error codes.